In the void path of SaleVoid, the refund sale is built into a local variable named `sale` that is returned on the next line and used nowhere else. This is a small cleanup: return the built sale directly, to match how the other builders in the codebase are being tidied. Behaviour must not change.

The method ends by building a CompletedSale for the void. It has no lines and a zero store discount and change due. Its total is the sum of the card refunds in `cardsBack`. An object initializer sets ReturnOf to the original sale's number and CardsBack to the approval with its Reason trimmed. The result goes into `sale`, and the next statement returns it. Nothing else reads the variable, so it adds a name and a line without telling the reader anything. I will return the constructor expression with its initializer straight away. The same pattern is being collapsed in PlatformKeyStores, DemoMark, PeriodSummary and EndOfDayStatus, and keeping the style the same across files is the point.

Returning the expression directly does the same work in the same order. The argument list and the initializer stay as they are, including the comment about the negative total. The only other edit is re-indenting the continuation lines under `return`. I need no new tests. The existing tests on voids should keep passing: the returned sale is still negative, still has no lines, and ReturnOf and the trimmed reason stay as before.